Several async paths in the main window misbehave when the user keeps working while they run. A session bundle export reads the live queue and current index from a worker thread, so editing the queue mid-export can race the export or change what ends up in the bundle. Sending a track to the wave view and then sending another before the first finishes caching lets the stale one overwrite status and prompt. A track with no playable URL leaves the loading indicator on. Reopening the desktop overlay quickly can let the old window's close clear the new one. These should all behave predictably.

Today the export handler passes `_queue` and `_currentIndex` straight into the lambda given to `Task.Run`. The existing comment admits it: queue edits during an export are read concurrently. `LorvalixSessionBundleExporter.Export` may enumerate the list while the UI thread mutates it, and the index is read whenever the lambda runs, not when the user pressed export. I'll take `_queue.ToList()` and copy `_currentIndex` into locals on the UI thread before starting the task. Then the bundle reflects the moment of export and later edits can't touch it. `_overlaySettings` stays passed as before. Whether that is also worth snapshotting probably needs a look at how the exporter uses it.

In `SendTrackToWave`, `_audioPrepareVersion++` already exists so background caching for an earlier track stops before updating status. The method itself never checks the counter after its own await, though. A slow fetch for track A can finish after track B was sent and then report an error or push A's URL. I'll capture `var version = ++_audioPrepareVersion` and return early if the version changed, both in the catch block and after the fetch succeeds. Returning silently on the error path is right: the newer send owns the status now. The no-URL branch sets "NO URL" but never calls `SetAudioLoading(false)`, so the spinner sticks. I'll add that call. The pending-track branch for an unready web view returns before the await, so it needs no check.

For the desktop overlay, the handler for `Closed` nulls `_desktopOverlayWindow` unconditionally. If an old overlay finishes closing after a new one has been assigned, the field loses the live window. I'll keep the instance in a local and null the field only when it still refers to that same overlay. A weak reference or closing the old window synchronously would be heavier and less clear than an identity check.

Tests should check three things. Mutating the queue during a slow export leaves the bundle matching the pre-export queue. A second send while the first is still fetching leaves the first one's error or URL unapplied. Closing an older overlay after a newer one opened leaves `_desktopOverlayWindow` pointing at the newer window.